If the database cannot be reached when the program starts, for example because PGSETUP.INI points to a wrong port, calling Init_PG again after the settings are fixed still leaves the program disconnected. A later Init_PG call should connect once the database is reachable, so users need not restart.

Init_PG probably sees an existing Functions.oPG and keeps it even when Connected is false. A first attempt that fails therefore leaves behind a dead connection object that later calls never replace, and every query after that fails. One workaround the code already allows is for callers to set Functions.oPG to null before they try again. I would rather not do that, because every call site would have to know about it. Instead, Init_PG itself should treat an object that exists but is not connected as a reason to read PGSETUP.INI again and open a fresh connection.

An edge case still needs a look. A connection that is already live must not be dropped or reopened, because the GetPWD test now expects the program's open connection to stay open afterwards. The test should start from a null oPG and write PORT=1 into PGSETUP.INI. It should then assert that Init_PG leaves oPG not connected. Next it restores the original file, calls Init_PG again and asserts that Connected is true.